In the recycle check, the out variable that receives a catalog entry's rank is called `value`. This makes it hard to see that it is compared against the selection's allowed ranks. Rename it, and the comments that refer to it, so the code reads as a rank check without changing behaviour.

The patched check looks up a guid via Catalog.TryGet, which yields a key, an int, and a ranked flag. It returns early if there is no entry or if sel.Keys does not contain the key. A ranked entry whose int is 1 or more then also needs sel.Has to accept that int. Only then is __result set to true. The int is named `value`, and the comment explains it as "value 2" and so on. But it is passed straight to sel.Has, which the comment itself calls allowing a rank. The name hides that meaning.

I'm renaming the local to `rank` and updating the three comment sentences to match. I'm keeping the logic as it is: the `ranked && rank >= 1` guard, the pass-through for ranks below 1, and the early returns. Nothing outside this method touches the local, so no other file needs edits. A test should confirm identical outcomes: key ticked with rank 2 is recycled only when Has(2) is true, ranked entries with rank 0 pass on the key alone, and unknown guids stay false.